XmlHelper.ConvertXml fails to repair malformed XML when element names contain hyphens or dots, such as "my-list" or "my.item". It also fails when a closing tag has a space after "</". These are legal XML names and common input, so the repair should handle them the same way it handles plain names.

The repair code pulls tag names out with regexes built on the class [\w:]. There are three such places: where a closing tag is cleaned up to compare against the top of the stack, where a closing tag is built for the innermost open element, and in Search, which finds how deep in the stack a closing tag's name is open. For "my-list", the open-tag match stops at "my", while the cleaned closing tag becomes "mylist". The two never agree. The fix is to widen the classes in all three places to [\w:.-] so every path sees the same name. Widening only one would just move the mismatch somewhere else.

Spaces before names are a different problem. Search takes the text after "</" and matches name characters right away, so "</ c>" gives an empty name. I'll trim leading whitespace there. A test should check the names that come out, not only that parsing succeeds: "my.item" nested under "my-list", and "</ c>" resolving to an element named "c" inside "b".